Sending VAT works from the bill list tab but does not work from the report tab. If I focus a bill on the report tab and choose the send VAT item in its context menu, the focused bill is not picked up. After a bill has been sent, the report does not show its new receipt. That means a second send from the same menu could register the bill a second time. The menu should send the bill focused on the report. It should refresh the report so the receipt shows. It should refuse to send that bill again.

Today btnGroup_Click only looks for a bill when xtraTabPage1 is selected, and then it reads "num" and "vat_bill_id" from gridView1. On any other tab billId stays empty. So the send VAT item in the report tab's menu, toolStripMenuItem1, probably goes through the same handler and finds no bill at all. The report tab is xtraTabPage3, backed by bandedGridView1. Once a send succeeds, SendVatProcess reruns only MainProcess. The report keeps its old row with an empty vat_bill_id, so nothing stops the same bill being sent twice.

I'll pick the view from the selected tab once: bandedGridView1 for xtraTabPage3, gridView1 for xtraTabPage1, otherwise none. Both places that now read gridView1 will then use that one view, so the two reads cannot disagree about which row they use. The existing check that treats an empty vat_bill_id as unsent then works for the report too. SendVatProcess also has to call ReportProcess after MainProcess, so the report row picks up the receipt that PUT_VAT records. Tabs other than these two behave as before and find no bill.

The test opens the form, selects xtraTabPage3, and focuses row 1 of bandedGridView1, which should be bill B1. It answers Yes and clicks toolStripMenuItem1. It then checks that ejor_bill holds a 33-digit vat_bill_id for B1 and that the report row shows the same value. A second Yes and click must leave that id unchanged, with only one non-null vat_bill_id in the table. Both clicks must still have asked "НӨАТ илгээх үү?".